Every cloud-provider client (SugarSync, Google Drive, Gokuai) passes its endpoint addresses through a device-level URL helper before calling the service. That sends the requests somewhere other than the documented provider endpoints. The clients should call each provider's own API, authorization and upload endpoints directly, exactly as written, so their behaviour no longer depends on device-specific rewriting. The authorization and upload flows must keep working unchanged.

In this SugarSync auth code, the app-authorization request, the access-token request and the second app-authorization call all wrap their literal endpoint in DeviceHelper.ServiceUrl before handing it to _restTemplate.ExecuteAsync. The Google Drive, Gokuai and SugarSync templates and service providers do the same for their API_URI_BASE values and OAuth2Template endpoints. So every outgoing address depends on whatever that helper returns. I want the providers' own addresses used as written.

The simplest fix is to drop the wrapper at each call site and pass the literal string. ExecuteAsync already takes a string URL here, and OAuth2Template and new Uri take strings too, so no types change. I am not changing the helper's behaviour inside DeviceHelper, because other code may still rely on it. Going by the call sites is more explicit. One edge case matters: the Google Drive base address must keep its trailing slash so relative paths such as "files/{id}" resolve under it. The SugarSync and Gokuai base addresses also end in a slash, and I leave that as it is. The resumable upload endpoint keeps its query string.

Other files probably still call DeviceHelper.ServiceUrl. I need to search the whole solution and decide whether any imports become unused. A test should check that the authorization POSTs reach the literal addresses, that the Location header is still extracted as a Uri, and that relative paths against each API_URI_BASE still resolve to the expected full URLs.